The C# scripts across the project still depend on Boo and UnityScript runtime libraries, and some still carry unused binary-serialization imports. Array lengths are read through a UnityScript helper, and string building and null checks go through Boo runtime services. This ties the project to legacy language assemblies that newer Unity versions no longer ship, and it makes simple loops hard to read. The scripts should compile and behave as before using only plain C#, System and UnityEngine.

In this world-map class, three loops run their counter up to the length of `worldMap[theCurrentWorld].theLevelArray`. They get that length through `Extensions.get_length` from `UnityScript.Lang`, with a cast to `System.Array`. These loops are the completed-level marking, the icon creation that builds one quad per level, and the raycast hit test in the click handler. The file also imports `System.Runtime.Serialization.Formatters`, its `Binary` namespace, `Boo.Lang` and `Boo.Lang.Runtime`. As far as I can tell, nothing here uses any of them. Because `theLevelArray` is indexed directly elsewhere in these same loops, it is probably a real C# array. That means `.Length` returns the same number and the cast adds nothing.

I'll replace each `get_length` call with `.Length` and drop the four unused imports along with `UnityScript.Lang`. I'm keeping the loop bounds and bodies exactly as they are. That includes the existing assumption, noted in the comment, that the saved `completedLevels` array is at least as long as `theLevelArray`. I am not adding bounds guards in this pass, because that would be a behaviour change. The goal here is only to drop the dependency. One difference is worth knowing: if `theLevelArray` were ever null, `.Length` throws a `NullReferenceException`. I still need to check what the helper did in that case, though probably it failed too.

The same cleanup applies across the other scripts. `RuntimeServices.op_Addition("player_inv_", x)` becomes ordinary string concatenation, which gives the same key text. `RuntimeServices.EqualityOperator(obstacles[i], null)` becomes a plain `!= null` check. Many files only need the stray `Boo.Lang` import removed. After the edit, a search for `Boo.` and `UnityScript.` should find nothing. A test should confirm that the overworld builds one icon per level, marks the right levels complete, and maps a clicked quad to the matching `currentLevel` index.